The word-list lookup in the EvvotraControl partial class is very hard to follow because its methods have meaningless names. Six methods share the overloaded name A, with no hint of what each does. The rest are named b, D, E and DotDota, and some callers elsewhere use a different name again for the word lookup. I want every one of these to have a name that says what it does: loading the list, adding or comparing candidates, adding prefixed or unmarked forms, inserting glyphs, and locating a letter's dictionary file. The behaviour must stay exactly the same.

Right now the lookup that fills pv is a method called A(bool forward, int attempt). It selects the current word and opens the per-letter dictionary through DotDota(firstLetter). It then scans the XML and hands each matching form to another A, the one taking (string, int, ListBox). That A uses a third A(string, string) to reject entries that already exist in an equivalent form. After the scan, b(), E() and D() run depending on optionB and optionD. When pv is still empty and skipEmpty is 0, the method moves to the next or previous word and calls A(forward, ++attempt) again. Two different things share the name A in this one method body, so a reader has to work out which overload each call reaches from its argument types. The partial class also has a one-int A that inserts a Karamelki glyph, a six-argument A and a seven-argument A.

I'll give each method a name that says what it does. A(bool, int) becomes LoadWordList. The three-argument A becomes AddCandidate, and A(string, string) becomes EqualForms, because it treats two strings as equal after NormalizeWord and reordering. DotDota becomes LetterFilePath, since it turns a first letter into the dictionary file path. b, E and D become AddCandidatesWithoutMarks, AddPrefixedCandidatesWithoutMarks and AddPrefixedCandidates. In the other files, the glyph A(int) becomes combinator, the six-argument A becomes InsertGlyph and the seven-argument A becomes AddPrefixedForms.

I am renaming and not merging or reshaping these methods. The retry chain, the orderMode branches and the ranking through VerseTable.OrderByRank are subtle, and this pass must not change behaviour. Only the identifiers change. The attempt cap, the position of the context-text update after the self-call, and the order b, then E, then D all stay as they are.

Every caller across the partial class has to move together. That covers the self-calls in LoadWordList, all the AddCandidate call sites in each orderMode branch, and the calls in b. It also covers D's calls to the seven-argument method, combinator's call to InsertGlyph, and the DotDota uses in the other files. Callers elsewhere that refresh the list after saving currently call FillPairs(true, 0). Those probably mean this lookup, so I will point them at LoadWordList. I still need to check whether FillPairs exists separately before removing any reference to it.

The main risk is that overloads stop hiding mistakes. While everything is named A, a missed call site still binds to whichever A fits its arguments. Once the names differ, a leftover A call fails to compile. So I will search for every remaining bare A( and check it deliberately. Comments and doc summaries that still say "A", "b", "E" or "D" need a look too, because they will point at names that no longer exist.

There is no new logic to test, so a test should pin down behaviour that must survive. LoadWordList should still stop retrying once attempt passes its limit. AddCandidate should still ignore text equal to e() and skip items EqualForms considers equivalent. EqualForms should still return true for identical strings and false when the normalized forms differ. Running the list-loading path once in forward and once in backward mode, before and after the rename, and comparing the items in pv would confirm that nothing changed.